In SineScaler, the field named parentTransform is misleading. It holds the object's own RectTransform, not its parent's. A reader could wrongly think the scaling reads or writes the parent. The field's name should match what it holds, and behaviour should stay exactly the same.

In Start, the component fetches its own RectTransform with GetComponent<RectTransform>() and stores it in a private field called parentTransform. Update then uses that same field for two things. It reads anchoredPosition.x, divides it by 270, and takes the absolute cosine of that value times 0.7. It then writes the result to localScale on all three axes. Nothing here touches a parent, so the name is simply wrong, and someone maintaining the code might "fix" it into a GetComponentInParent call.

I'll rename the field to rectTransform and update all three places that use it. The field is private, so no other class can reference it. Because of that, no other files need changes. The math, the divisor and the factor stay identical. A quick play-mode check should confirm that scaling still follows horizontal position just as before.